Several identifiers in the roulette and local account code are misspelled (for example RecalculateProbabilties, taked, percente, onFeeTaked, m_iitialTickets, m_activeCharacters), and one comment misdescribes how probability is redistributed. This makes the code harder to read and search. The names and comment should be corrected without changing any behaviour.

RecalculateProbabilties takes the drawn item as taked, calls DecreaseProbability on it, and sums the probabilities of the remaining items. It then passes each of them the same ratio, the decrease divided by that sum, held in a variable named percente. Because the sum is taken before any increase, each item probably grows by that fraction of its own probability, and the increases add up to the removed amount. The current comment instead says each item gets the same fraction of the removed amount, which is misleading. I will rename the method to RecalculateProbabilities, the parameter to drawn and the local to fraction, and reword the comment. The arithmetic stays the same.

The method is internal, so every caller needs updating. The same applies to the other renames. Callers that pass onFeeTaked to SpinRoulette as a named argument must change. The settings field m_iitialTickets also needs a look: if it is serialized, renaming it could drop stored values. A test should confirm that probabilities still sum to the same total after a draw.